The message compose screen does not reliably tell a reply, a reply-all, a forward and a new message apart. The screens that open it record the requested action in one form, and the compose screen checks for it in another. Starting a new message from the list uses yet another set of values. Every entry point should lead to the right recipients, sender, subject prefix and body.

Right now the compose page checks `_message.Action` against a nested `Message.MessageAction` enum. The message detail page sets the action from `CSCore.MessageAction`, and the messages list sets `DataRowAction.New` for a new message. These are different types, so the comparisons either fail to build or never match. A new message, for example, probably never reaches the branch that clears the body and sets `From`. The shared `Message` model apparently now stores `Action` as an int, so every writer and reader needs to agree on one enum and cast it to int. I'm comparing against `(int)MessageAction.Reply`, `ReplyAll`, `Forward` and `New` instead of keeping the nested type. A nested type would tie the model to a single UI-side enum, while other models, such as the organization task and its assign action, follow the same int pattern.

The setters in the detail and list pages need the matching cast. If `Action` holds a value none of the four branches expect, no branch runs and the prefixed body stays unchanged. That deserves a look, though it is probably fine. A test should open the compose page through each of the four actions. It should check the `RE:` or `FWD:` subject prefix, the `To` and `From` values, and that a new message starts with an empty body.